The product detail report view subscribes to its host window's key presses every time it loads and never lets go. After it is navigated away from and back, or reopened, one key press fires the handler several times, and old instances keep reacting. Each key press should be handled exactly once.

Right now UserControl_Loaded calls Window.GetWindow(this) and attaches window_KeyDown to that window's KeyDown event, but nothing ever detaches it. In WPF, Loaded can fire more than once for the same control, for example when it is removed from the visual tree and added back. So the handler piles up on the window, and the window also keeps a reference to controls that are gone, which probably stops them being collected. I will remember the window in a field and detach from it in an Unloaded handler wired in the constructor, where it cannot be missed. That ties the lifetime of the subscription to the control.

In Loaded I also detach before attaching as a guard against double subscription. Removing a handler that is not there does nothing. A test should load, unload and reload the control in a window, send one key, and check that window_KeyDown runs once. It should also check that an unloaded instance no longer reacts.